The Facebook ranking screen breaks when the user-info query fails. The error reply is parsed as if it held data, and the user is left stuck instead of being logged out and shown the login panel again. Score values read from the Facebook JSON can also throw when a number does not arrive as an int. Both failures should be handled so the ranking screen recovers cleanly.

Today queryCBUserInfo passes data.Text straight to Json.Deserialize and then reads most fields without checking them. It never looks at data.Error, so a failed request falls into code that expects a JSON object and probably throws. The session-failure path already exists as FacebookOpenSessionCallback, which takes the same FBResult. Judging by the intent, that path logs out and brings the login panel back. I should confirm it also looks at data.Error. If so, the simplest fix is to send any errored result there and return early, instead of writing a second recovery path. Parse failures on a successful but malformed reply are still not covered by this.

Second, rankInfo.score = (int)scoreDic["score"] unboxes directly. MiniJSON probably returns numbers as long, so that cast fails at runtime. The same cast sits in both the user-score read and the friend-score read. System.Convert.ToInt32 handles long or double, matching the Google rank and login fixes. Tests should pin an error result triggering the logout path, and a long-typed score parsing correctly.